The menu test method names all start with a numbered prefix, M1_ through M10_, and the level tests do the same with L1_ through L12_, including one combined L2_L3_. These prefixes look like references to an outside numbered list of behaviours, but nothing in the tests explains them. They clutter test-runner output, and they force renumbering whenever a test is added, split or reordered. Each test should be named only by the behaviour it checks, so names read cleanly and stay stable. No test's behaviour should change.

The menu test class currently names its ten [Fact] methods with a numbered prefix followed by a descriptive phrase. Examples are M1_OpeningAFreshInstallShowsTheMainPage, M4_CarPickerWrapsAndShowsLocks and M10_StoreLinksOpenTheirPages. The descriptive part already says what each test checks. The prefix adds only an ordering code that is not explained anywhere in these tests. The level tests follow the same pattern, and L2_L3_CountdownEndsInGameOverWithTargetsLeft shows the problem most clearly. A single test covering two numbered items ends up with a doubled, awkward prefix.

The need is readability and stability, not a defect. Test runners usually sort and display by method name. The prefixes add noise, and they also sort badly, since M10 lands before M2 alphabetically, so they don't even keep the intended order. I'm choosing to drop the prefix entirely and keep the phrase as it is. Renumbering with zero padding would fix the sort order but would keep the maintenance cost. Attaching order through a trait or attribute is another option the naming hints at. Neither seems worth it: xUnit does not run tests in declaration order anyway, and nothing in these bodies depends on order.

I'll apply the same rename to every method in both the menu and level test classes, so the convention stays consistent across the suite. No method bodies change. Setup calls such as Game.Open, Do and PlayerPrefs stay exactly as they are, and so does the static Locked helper. Before renaming I should check a few things, because I can't confirm them from these tests alone. Something might refer to the old names as strings: a test filter in a build script, a CI configuration, or documentation that maps the M and L numbers to requirements. If something does, it probably needs updating alongside the rename. I also need to check that stripping the prefix leaves no two methods in the same class with the same name.

There's no new behaviour to pin down. The check is that the suite still compiles and that the same number of tests is discovered and passes under the new names in both classes.